The leader-skill rate calculations, such as the score multiplier in ScoreSpRate.ScoreRate and the type, element and aggregate rate helpers, accumulate their result in a variable called `num`. The name says nothing about the value. Readers should see at a glance that it holds a multiplicative rate. Behaviour must stay identical.

In ScoreSpRate.ScoreRate the accumulator starts at 1f. The method returns it unchanged when the skill type is not SCORE_R. Otherwise it multiplies in skillData.rate when ch_num is 1, or when ch_num is 0 and SpecialStageType is 3. The logic is fine. The only trouble is that `num` sounds like a count, when the value is a multiplier that the caller applies to the score. The same generic name appears in TypeRate, ElementRate and the static RateUpSkill aggregators. ElementRate also has a loop index called `num`, and that one reads better as `i`.

I am doing a plain rename to `rate` in each accumulator, not a restructure such as returning early with skillData.rate. That keeps the shape of every method the same and the change easy to review. Nothing here collides with the name: `base.skillData.rate` is a member access, so a local called `rate` does not shadow it. There is nothing new to test. The existing score-rate cases should still pass as they are: a non-SCORE_R skill gives 1, and a SCORE_R skill applies its rate only under the ch_num and stage-type conditions.